When a quantity on an existing order line is edited, priority stock and the processed quantities are counted again in full. If the new quantity equals the old one, priority is still released a second time. The processed shipped, prepared and completed totals also grow by the whole quantity instead of by the change. Edits should move these figures only by the actual difference from the previous quantity.

The priority branch today treats every non-negative `diff` the same way. If `diff` is zero, it still reaches `SupprimerPriorite` with `qtePriorite` still equal to `qte`. So saving an unchanged line where `avant` equals `qte` releases priority again. The fix is to enter that branch only when `diff > 0`, or when `avant == 0`, meaning there was no previous quantity and releasing the full `qte` is correct. A zero diff on an existing line then does nothing. The negative path through `RemettrePriorite` stays as it is. I am not changing the `qtePriorite = diff` assignment for positive diffs.

In the processed-quantity branch, `traite.QteReelleExpedie`, `QteReellePrepare` and `QteReelleComplete` are increased by the full `qte`. The `qteExped`, `qtePrep` and `qteComp` copies are also set to `qte`, so the three history checks that follow fire for any non-zero `qte`. I'll set each copy to `qte - avant` and add those copies to the totals. That way an unchanged quantity adds nothing and skips the history entries. A reduction gives a negative delta, which I should confirm the history checks handle as intended. Tests should cover: a first save with `avant` of 0; a resave with the same value, which should cause no priority release and no history; an increase by a given amount; and a decrease.